The local variable holding the update button's text in the sidebar is named `laPatch`, which is an unclear mix of Spanish and English. Nearby code is being tidied the same way (Spanish parameter names becoming English, needless qualifiers and casts dropped). The sidebar should read cleanly with a plain, descriptive name, and what the user sees must stay exactly the same.

When `ownReady` is set, the sidebar draws the "Actualización disponible" heading. It then takes the text of `own` after the "Actualización disponible · " prefix, splits it on spaces with empty entries dropped, and keeps the first word. A button reading "Ver " plus that word calls `Go(1)`. The string it builds sits in a local called `laPatch`, which says little about what it holds. It is the text of that button, so I'll rename it to `label`. I'm not changing the logic: the prefix assumption and the `[0]` index depend on the comment's promise that `own` always starts with that prefix when `ownReady` is true, and that contract stays as it is.

The name is local to one statement, so nothing else refers to it. The only check is that no other `label` variable is already in scope in this method, because that would cause a compile error. This is a pure rename, so no test is needed beyond building the project. If I want a check, it should confirm the button still shows "Ver 4.5.0" for an `own` value ending in "· 4.5.0 beta".